The trim readout in the AeroStat window is wrong. For a vessel standing straight up it shows "Trim +57°" when it should show +90°, because the value is a scaled cosine and not a real angle. Trim should report the vessel's true pitch above the horizontal in degrees.

Right now `trim` is set to the dot product of `FlightGlobals.ship_upAxis` and the vessel transform's up vector, multiplied by `RadToDeg`. The dot product is the cosine of the angle between the two vectors, which is the same as the sine of the elevation above the horizontal. Scaling it by degrees-per-radian gives no real angle. A vertical vessel reads about 57.3, and the readout is not linear with pitch. The fix is to take `Math.Asin` of the dot product before converting to degrees. That gives the true elevation, from -90 to +90. `Acos` would instead measure the angle from vertical, which is not what trim means.

Floating-point error can push the dot product slightly past ±1, and `Asin` would then return NaN. Clamping is probably worth checking. The controller tests that expect 57.3 and "Trim +57°" need to change to 90 and "Trim +90°" for the upright test vessel.